In the code that reads stored profiles and collects the share folders for the current server, the local names `reader1` and `profile1` are unclear, and a stray pair of parentheses wraps `reader[0]`. The block should read cleanly, with descriptive names, while its behaviour stays exactly as it is.

Inside the loop over `reader.Read()`, each row's first column is turned into a string and deserialized into a `Profile` through an `XmlTextReader`. The share folders are filtered by `ServerName`, `UserName` and `Password` are copied from the profile's `DataSet`, and `DatasetPath` gets each folder path not already present. The names `reader1` and `profile1` suggest siblings that do not exist. `reader1` also sits close to the outer `reader`, which makes the block harder to follow. I rename them to `xmlReader` and `profile` and drop the redundant parentheses in `(reader[0]).ToString()`.

This is a rename only, so the null-conditional on `ShareFolders`, the filter, and the duplicate check through `DatasetPath.Find` all stay the same. I need to make sure no other local in this scope is already called `profile` or `xmlReader`, because a clash would break the build. The tests only need to confirm that the same profiles still give the same `DatasetPath` entries and credentials.